In WorldTourUI's ticket countdown, the variable holding the time until the next World Tour ticket is named `compareMin`. The name suggests minutes, but the value is really the seconds left. That invites wrong arithmetic when someone edits the timer later. The variable should be named for what it holds, and the timer's behaviour should stay exactly the same.

The countdown calls T_MINIDATETIME.DateDiff with "s" between the server time and t_dtLastDateTime. The comment above it already says this is seconds left, and gives 3725 → 01:02:05 as an example. The code then uses the value as seconds: % 60 for seconds, / 60 % 60 for minutes, / 3600 for hours. The zero check that bumps m_byMatchedCountOnToday also relies on an exact zero second. Only the name `compareMin` is wrong, and it reads as "minutes compared".

I'll rename it to dbSecondsLeft, with a "db" prefix since it is a double, and change every use inside this block. I'm not touching the logic: the 0 <= check, the formatting, and the equality-to-zero test stay as they are. The exact double comparison with 0f is worth noting, but changing it would change behaviour, so it's out of scope here. The variable is local, so nothing else in the project needs updating. No new test is needed beyond confirming the label still formats 3725 as 01:02:05 and the ticket count still increments at zero.